The scene builder and the driver that plays the game reach NGUI and the game's own classes only by string names and reflection. They look up UIButton, EventDelegate, UISprite, UIAtlas, UIToggle, UIInput, UICamera and CalControl by name and read and write their fields through helpers. This hides mistakes until run time, makes a typo or a renamed member fail silently, and makes the code hard to read. Since the builder already loads the game assembly and those classes are available to it, the code should use the classes directly, so the compiler checks every use.

Right now Build keeps the atlas as a plain Component. The button helper adds "UIButton" by name and hands it to call, which fetches the onClick list by reflection and creates an EventDelegate through Activator and type("EventDelegate"). fill finds sprites by comparing the type name to "UISprite" and sets their atlas through get and set. member and setMember exist only so that properties such as UIInput.value and UILabel.text can be reached by name. The header comment still says each builder part waits for its class to show up in the game assembly, and that is no longer how we work. The classes can be referenced, so the string indirection gains nothing. It only means a wrong name turns into a null that is quietly skipped.

I'll type the atlas field as UIAtlas. In the button helper I'll reuse the UIButton on the object if there is one, otherwise add one, and then add a new EventDelegate built from the target, cast to MonoBehaviour, and the method name. In fill I'll use an `as UISprite` test and read and write sprite.atlas directly. Once the other files stop calling call, member and setMember, nothing uses them and they can go. That includes the toggle helper in Scenes, the "type" command in Program and the label listing. get and set stay, because field and the reflective walk over the game's inspector fields still need them, and that walk cannot be typed.

Some edge cases. The `??` on GetComponent works only if the engine's missing component comes back as a real null, which I should check. The cast to MonoBehaviour will throw if a caller passes a non-MonoBehaviour target, where the old code threw too, from Activator, which finds no EventDelegate constructor that takes it. Also, the old call skipped a null target and the new code does not. In Scenes, uiRoot now builds UISpriteData entries directly from CalScore's key_ fields, so the old guards against a missing type drop out as well.

A test should confirm three things. A built button's onClick holds a single delegate aimed at the given method. Every UISprite without an atlas ends up with the shared atlas. Typing into an input and clicking through UICamera still behave as they did before.